Several names in the battle and board code don't say what they hold. The move record for a unit has a field called `after` that actually holds the slot the unit is leaving. The area-damage block uses `dem1`, `dem2` and `dem3` for the damage at the centre, next to it and two slots away. A few board variables and a parameter have similarly opaque names. This makes the slot-shifting and splash-damage logic hard to read and easy to get wrong. I want clear, self-describing names, with game behaviour exactly as it is now.

Right now `moveMob` fills a `MobData` with the source slot in `after` and the target slot in `next`. It starts a one-second tween and passes that struct to a completion handler. Two handlers read it. `endMoveMob` returns early if the source slot was emptied in the meantime, and otherwise moves the object across and reparents it. The merge handler either folds the source unit's life into the unit already at `next`, or does the same plain move. In every one of these places `after` means "where the unit was". That is the opposite of what the word suggests, so anyone reading the code has to translate each time.

The splash-damage loop has a similar problem. For each unit within two slots of `index` it picks three numbers: 20, 8 and 3 for mob type 2, and 10, 4 and 2 for mob type 1. Anything else is skipped. It then applies the first number at the centre, the second at distance one and the third at distance two. A unit is killed when its life is less than or equal to the damage. Otherwise the damage is subtracted. Calling these `dem1` to `dem3` hides which distance each one belongs to.

I'll rename the struct field to `previous`, which pairs naturally with the existing `next`. I'll rename the damage locals to `damageCentre`, `damageNear` and `damageFar`. The repeated three-branch shape invites a bigger change, such as a small table indexed by distance or a helper that applies damage and kills. I'm deliberately not doing that here. This should be a pure rename with no control-flow change, so it is easy to review and cannot shift the kill threshold or the bounds of the range. The same spirit applies to the other renames: `assolute`, the curve offset `o`, and `applyEffect`'s `_p` parameter, along with its doc comment.

`MobData` is a public nested struct, so other code could probably refer to `after`. I still need to search the project for any other reader of that field before I call the rename complete. Although the struct is boxed and handed through the tween callback as an object, a missed reference would still surface as a compile error, not silently. That's reassuring. I also need to be careful that every access in both completion handlers switches over together, including the reads inside the `GetComponent`, `SetActive` and destroy-list calls on the merge path.

The edge cases are the existing ones, and they must stay as they are. The early return covers a unit killed mid-tween. On the merge path the absorbed unit is disabled and queued for later destruction, so the still-running tween on it doesn't fail. In the damage loop, units at exactly the damage value die, and non-mob or other-type objects are skipped. None of this logic should change.

For verification, a test or manual check should confirm a few things. A unit moved from one slot lands in the target slot and leaves the source empty. Killing a unit during its move leaves the array untouched. A merge adds life to the destination unit and clears the source slot. Area damage still applies 20/8/3 and 10/4/2 at distances zero, one and two, and kills exactly when life is at or below those values.